The menu-button migration writes corrupted expressions back to MenuButtons. Display clauses that use LedgerGroupV, ItemGroupV or ItemVariantV come out as mangled column names. Where clauses get quotes wrapped around every digit 1, so values like 10 or 21 break. Separately, when old entries copy remarks from new ones, the migration can crash if a new entry matches on reference and ledger but not on date. Each token should map to its intended column name, only standalone 1 values should be quoted, and remark carry-over should run without failing.

The display-clause rewrite is a chain of plain string Replace calls applied in order. GroupV is replaced before LedgerGroupV and ItemGroupV, so those tokens are already partly rewritten before their own rules run. They become LedgerLedgerGroupsName and ItemLedgerGroupsName, and the later, specific rules never match. ItemVariantV has the same problem with the ItemV rule: its ItemV prefix becomes ItemsName and leaves "ariantV" trailing. The cause is that shorter tokens sit inside longer ones. I will move the LedgerGroupV, ItemGroupV and ItemVariantV replacements ahead of GroupV. I also check that none of their outputs (LedgerGroupsName, ItemGroupsName, ItemsVariant) contains a token a later rule would hit, such as GroupV, LedgerV or ItemV. None does. Reordering is the least invasive fix, and it keeps the existing style of the block. A token-aware rewrite would be more robust, but it is more than this needs.

The where-clause rewrite has a similar substring problem. Replace("1", "\"1\"") quotes every character 1, so "Id = 10" becomes "Id = \"1\"0". Matching only when 1 is a whole word fixes that. A regex with word boundaries around 1 leaves multi-digit numbers and identifiers containing 1 alone. That needs System.Text.RegularExpressions imported. Some edge cases remain. A boundary also exists between 1 and a dot or quote, so something like 1.5, or a 1 that is already quoted, would still be wrapped. The second case matters if this migration can run more than once on the same row. Whether either case occurs in real WhereClause data still needs a look.

The third problem is in the remark carry-over. The guard counts new entries that match on IsNew, ReffNo and LedgerId, but the lookup that follows also filters on Dated. When a new entry matches on reference and ledger but has a different date, the count is positive, FirstOrDefault returns null, and reading Remark throws. The fix is to add the same Dated condition to the count, so the guard and the lookup agree. I prefer this to a null check on the lookup result. Leaving the guard and the lookup with different filters would invite the same mismatch to come back.

Nothing else should need to change. The regex result goes into the same Execute update as before, and the other replacement rules keep their relative order.

Tests should check the following. LedgerGroupV, ItemGroupV, ItemVariantV and a bare GroupV each produce their intended names. A where clause containing 1 alongside 10 or 21 quotes only the standalone 1. An old entry whose matching new entry has a different date keeps its remark and causes no exception.